On Linux under Mono, the vertical licence line beside the report frame never appears: not on screen, not in print. Printed simple reports on Mono also come out with text too large against the frame and lines. The simple report's printed page should match the detailed report's: correctly scaled, with the licence line running down beside the right border and centred on the frame.

Today the simple report's print handler builds a StringFormat with StringFormatFlags.DirectionVertical and hands it to DrawString for licns_text. Mono draws nothing for that flag, so the line is missing. The on-screen pages and the detailed print handler use the same approach, so all of them need one shared way to draw the line. Rotating by 90 degrees around a translated origin works on both runtimes, and the translate has to shift right by the text's height so the turned text's left edge still lands at the given x. Restoring the saved transform afterwards matters, because on a Mono printer page a scale transform will already be in place. The centring arithmetic stays as it is. It uses the unturned MeasureString width, which is the text's length along its vertical run.

The second problem is scaling. The detailed print handler gets a fix for Mono's printer page, which draws text 100/72 too large against lines in hundredths of an inch. I am copying it here: switch to points and scale by 0.72, on Unix only, and skip previews, which already draw right. The transform is reset before scaling because the Graphics object carries over from page to page, and the scale would otherwise compound. A test should render both reports on screen and count dark pixels in the strip just right of the frame, which should hold only the licence line.